The conditional-compilation symbols that guard repeated or unused partial-class pieces carry numeric piece suffixes, such as PUEHY_PARAMETERS_6_PROPERTIES. Their comments point at numbered partial files. Readers can't tell what each guard excludes. The names and comments should describe the excluded content, not a file number.

In this piece of PUEHY_Parameters, two regions are wrapped in an #if on a symbol that is never defined. One is the property block: Global and the others, plus Modyfied, which the other partial pieces already declare. The other is the Modyfied flag region just ahead of ResetParamModyfication(int). Both guards use the symbol PUEHY_PARAMETERS_6_PROPERTIES. The comment lists the sibling files as ".2-.5". Those numbers say nothing about what is excluded, and the list goes stale if pieces are split or renamed. I'll rename the symbol to PUEHY_PARAMETERS_REPEATED_PROPERTIES and change the comment to say "the other PUEHY_Parameters pieces".

This is a naming convention across the project. The same scheme appears in PUEHY_Urzadzenia (REPEATED_FIELDS), the Wyswietlacz guards (UNUSED_CHECKDISPLAYS, REPEATED_CHECKDISPLAY) and the ModyPracy comment. Those move in step. Both occurrences in this file have to change together, otherwise one region would stay under the old name. Before renaming, I should check that the new symbol isn't defined in any project file or DefineConstants, because that would switch the repeated declarations back on. A test is simply that the build succeeds and the compiled members are unchanged.